The ranking window's code reuses a generic local named `num` for four unrelated meanings: the total page count in the `CurPage` setter, the integer form of a rank type in `GetIdFormType`, a zero-based tab index in `FirstOpenRefresh`, and the camp selector in the camp toggle handler. The rank-list refresh uses it a fifth way, as a running rank position. Anyone reading or changing these methods has to work out each meaning again. Each local should get a name that says what it holds, and the window's behaviour must stay exactly the same.

In the `CurPage` setter, `num` is the total number of pages, worked out from `curRankList.Count` at 5 rows per page and rounded up. It is used only in `curPage < num` to decide whether `nextPage` is shown. In `GetIdFormType` it is the integer value of a `NewRankType`: returned as is when it is at most 8, otherwise passed to a switch that maps 14 to 9, among other cases. In `FirstOpenRefresh` it is `_id - 1`, an index into `togList`. In the camp toggle handler it is the listener parameter that picks the full list (0) or per-camp list 1. In the refresh loop it starts at `(CurPage - 1) * 5` and goes up by one per row, so each row gets its overall position.

None of these is a bug. The problem is that the same name means something different in each place, so you have to read each method closely just to know what the variable is. I'll name each one for what it holds: `pageCount`, `typeId`, `index`, `camp` and `rank`. I thought about pulling the page-count calculation or the magic number 5 into a shared helper or constant. That would change structure, not only names, so I'm leaving it out of this work.

The names are local to each method, so nothing outside this file depends on them. Within each method I have to rename every use: the comparison and the return and switch in `GetIdFormType`, both `togList` index uses and the size check in `FirstOpenRefresh`, and in the refresh loop the `CreateNewUnion` argument, the `SetData` argument and the increment. The camp handler's `else if` chain must keep comparing the same values. The `SendMessage` call and its `DontRequireReceiver` option stay as they are. I also need to check that no new name clashes with a field or another local in the same scope. `rank` and `index` are common names, so the surrounding method bodies still need a quick look.

Behaviour must not change. The page arrows should still show and hide exactly as before: with an empty list both stay hidden. With exactly 5 entries there is one page, so `nextPage` stays hidden. Rank types above 8 should still map the same way. A first open should still simulate the same tab click. Rows on page two should still start at absolute position 5. A test covering page-arrow visibility at these list sizes, plus the starting rank passed to rows on later pages, would confirm the rename is purely cosmetic.